The local variable holding the averaged launch angles and spin rates is named `avgLaunchAnglesAndDebugSpinRates`, but nothing in it is debug-specific. It is the real per-clubhead average of launch angle and spin that gets returned to callers. The misleading "Debug" in the name should go so the code reads accurately and does not confuse future maintainers.

In `LocalClubRecommendationDataService`, the method that averages test shots filters them by `applicableClubHeadReferenceIds` and groups them by `ClubHeadId`. It then builds a dictionary keyed by `ClubHeadReferenceId` and returns it wrapped in a `ValueTask<IReadOnlyDictionary<string, AvgLaunchAngleSpinRate>>`. The comment above it describes a plain average, and the value type is `AvgLaunchAngleSpinRate`. So the "Debug" part of the local name does not match anything the code does. It probably suggests the data is diagnostic or temporary when it is not.

The fix is just renaming the local to `avgLaunchAnglesAndSpinRates` at its declaration and at its one use in the return statement. The variable is local, so no public API, interface or other file is affected. The query logic, grouping, dictionary keys and return type stay exactly as they are, so behaviour does not change. No new test is needed. Existing tests of the returned averages should keep passing, and a successful build confirms nothing else referred to the old name.